The zone-naming code picks names by comparing the zone number with UI button constants such as Game1.BTN_INN_SAVE or Game1.BTN_CASINO_HOLD. A zone's name therefore depends on whatever integers those buttons happen to hold. Renumbering a button silently renames a zone, and it could point a zoneinfo lookup at the wrong slot or past the end of the table. Zone names should be tied to the zones' own ids and stay put whatever happens to the UI button numbering.

Right now the function sets aa by testing z against a run of BTN_ constants. The first eight give fixed names like "Abandoned Village" or "Crypt of the Dwarf King". The last six take the name from zoneinfo[z]. The comments already admit the problem: the name a number gets depends on the button values, and if two constants are equal the later branch wins. The buttons and the zones share nothing but an accident of numbering. Nothing stops someone from renumbering a button and quietly changing which zone gets which label.

I plan to write the zone ids directly: 45 to 49, then 78, 80 and 81 for the fixed names, and 101 to 106 for the zoneinfo lookups. These should be the values the constants probably hold today, so behaviour should not change, but I still need to confirm each one before swapping it in. I am using plain literals rather than a new set of zone constants because the rest of this function, and load_zones, already refer to zones by number. Once the ids are distinct literals the "later branch wins" problem goes away, so that comment goes too. For 101 to 106, I keep the note that z must be a valid zoneinfo index. The table has 150 slots, so these ids fit.

The same coupling appears elsewhere and has to go in step. load_zones has exit and safe coordinates written as BTN_ constants. The use_3d checks and the 52 to 78 zone-group range are written the same way, and so are the tower block ids 65 and 68. The drop table's BTN_MAP and essence offset also depend on button values. A test should check that each id, 45 to 49, 78, 80, 81 and 101 to 106, returns the expected name. It should also check that changing any BTN_ value leaves these names unchanged.